The competition-index parameter of `LeaguePlayerRecord.SetData` is named `m_indexCompetition`, which reads like a member field and clashes with the project's `m_` convention for fields. It should carry a local, type-prefixed parameter name, so readers don't mistake it for class state. Behaviour must not change, including the 1-based indexing.

`SetData` takes a `ushort` named `m_indexCompetition` together with `eRankType`. It uses it only as `m_indexCompetition-1` when indexing `pPlayerRecordData.m_listPlayerRanksInGameCompetition`, and the summary comment notes that it is 1-based. The class's real fields, such as `m_dicPlayerRecordItem`, use the `m_` prefix, so a parameter with that prefix looks like instance state. It would also shadow any field of the same name if one were added. Parameters here carry a type prefix (`eRankType`), so `usIndexCompetition` fits: unsigned short plus its role.

This is a rename and nothing else. I update the parameter, the XML doc comment that names it, and its single use in the `foreach`. The 1-based subtraction stays exactly as it is, so passing 0 still fails as the comment warns. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls. A test isn't really needed beyond confirming it compiles and that valid indices still pick the same competition list.